The enemy and player scripts take roundabout paths to objects they already hold. They fetch a GameObject's transform through `.gameObject.transform` and look up the `Animation` component again on `anim` before reading a clip length. This cleanup should remove those redundant lookups without changing any gameplay timing or behaviour.

In `HarmfullAnimals`, `Start` finds the player by tag and then goes through `.gameObject.transform`, although `FindGameObjectWithTag` already returns the GameObject. The death coroutine waits `anim.GetComponent<Animation>()["Death"].length + 1f` before spawning `heartProp` two units up. Because `anim` is indexed by clip name and also used for `CrossFade` in the player script, it is probably already an `Animation`. In that case `GetComponent<Animation>()` just returns the component on the same object, so indexing `anim` directly gives the same state and the same wait. One edge case: if an object carries more than one `Animation` component, the lookup could return a different one than `anim`. I should check the prefabs to confirm they don't.

`PlayerScript` has the same patterns. `other.GetComponent<Collider>().gameObject` becomes `other.gameObject`, and the attack and death delays read clip lengths straight from `anim`. A quick play test should pin down three things: the heart still appears after the death clip plus one second, enemies still take damage on attack, and the player's revive timing is unchanged.